Saving resource access tokens fails when one token row already exists in the database. A single duplicate aborts the whole operation and the remaining tokens are not stored. Rows that are already stored should be skipped so the save finishes for every other token.

Right now the loop builds a command per resource access, binding @ResourceId and @PermissionType, and calls target.ExecuteNonQuery. Any DbException, including a primary key violation for a row that is already present, escapes the loop and lands in the outer catch for DbException. That ends the whole batch, even though a duplicate token row simply means the data is already there. So a retry or an overlapping save fails over rows that need no work.

I'll wrap only the ExecuteNonQuery call in a narrow try with an exception filter, using DatabaseAccessor.IsPrimaryKeyConstraintError with DatabaseType.Default. That way only primary key conflicts are swallowed and the loop moves on. Every other database error still reaches the outer handler unchanged. I'd rather not widen the outer catch, because that would hide genuine failures. A test should insert a token twice and assert that the remaining tokens are stored. It should also confirm that a non-key error still propagates.